Two rule problems need fixing and pinning down in the rule tests. First, when a fat wall that has been hit down rises again, it comes back only partly dressed: the first damage globe stays hidden, so a fresh wall looks damaged. A risen wall should show all its globes. Second, stopping a sound by clip silences every player of that clip. When two callers share a clip such as the blood flow loop, one caller stopping its sound cuts off the other's. Stopping by clip should end just one sound.

In FatWallBehaviour, the life switch handles case 3 by turning on every object in secondDamage and nothing else. The firstDamage objects are switched off by an earlier hit and never switched back on, so after the wall is knocked down and rises through OnFoodEaten, FirstGlobe stays inactive. The fix is to turn on firstDamage there too, mirroring the secondDamage loop. I'll extend the existing fat wall test rather than add a new one: after the bounce check, the test hits the wall again, leaves it, waits 0.6, calls OnFoodEaten(100), and asserts that both FirstGlobe and SecondGlobe under Wall1 are active. The test name should say that a risen wall is whole.

AudioController.StopSound currently calls Stop with a predicate that matches every sound whose source clip equals the given clip, so all of them stop. Callers that share a clip, such as the looping Flow sound, each Play once and expect their own stop to cancel only their own play. I'll have StopSound find the first sound that is playing with that clip and stop only its audio source. Each Play then pairs with one stop. If nothing matching is playing, it does nothing. Which of two identical sounds gets stopped doesn't matter, because they are the same clip. StopAllSounds and stopping by type keep ending everything of a type.

The audio test pins this down. After the existing check that a finished player is reused, it plays Flow a second time, calls StopSound with the Flow clip loaded from Resources, and asserts that Flow is still playing. The existing StopAllSounds assertion still shows that stopping everything silences it.